The method that syncs temporary user data never releases its SqlTransaction. Whether the work commits, rolls back or throws, the transaction object stays undisposed and holds resources on the shared connection. It should always be released once the method finishes, without closing the shared connection.

Right now oTrans is declared without an initial value and is probably assigned partway through the try body, after the readers and StringBuilder are set up. The finally block only nulls local references such as poUser and oSql. Its comment says the shared connection is not closed there, so the transaction is never disposed on any path. If an exception hits before commit or rollback, the transaction lingers until the connection is reused or collected.

I'll initialize oTrans to null and dispose it in the finally when it is non-null. That covers failures that happen before the transaction is even started. A using block would also work, but it would mean restructuring a long try body with existing catch logic, so a guarded Dispose in the finally is the smaller step. Disposing after a commit or rollback is harmless. The connection itself stays open, as before. A test should force an exception mid-method and check that the connection can start a new transaction afterwards.